The Python editor behaves inconsistently with the rest of the editor API. Setting the caret column to the end of a line is silently ignored. Moving to a shorter line while keeping the column can put the caret on the following line. Error line numbers come back 0-based, while descriptions are 1-based. Loading a missing file, or a file with an unknown encoding, still reports success. Printing an unsaved document uses an empty title. The column and line setters should stop at the line end. Error lines should be 1-based. Failed loads should return false. Unsaved documents should print with a sensible default name.

The caret column setter adds the requested value to the current line's StartOffset. It accepts the value only if the sum is strictly less than line.EndOffset. So the position just after the last character is rejected, and a host cannot put the caret at the end of a line. The line setter has the opposite problem. It keeps CaretCharacterColumn and writes StartOffset + colIndex on the target line without any bound. If the target line is shorter than the column, the offset spills into the next line. Both setters should treat the line end as the last valid position. The column setter needs <= EndOffset. The line setter should clamp the column with Math.Min against EndOffset − StartOffset. I could ignore an out-of-range value on a line change, the way the column setter does, but that makes moving down through short lines fail silently. Clamping matches what users expect from a caret.

GetErrorLineNumber returns the raw 0-based StartPosition.Line from the parse errors. The descriptions and the tests for the other editor expect 1-based line numbers, so I add 1. Any caller that currently adds 1 itself would then be off by one. Callers of GetErrorLineNumber that go to the caret line setter probably need a look too, because that setter takes a 0-based index.

In Load, the work happens only inside a guarded branch. If the guard fails, execution falls through to the normal success return, so a missing file reports true. I add an else branch that returns false, matching the exception path. The other editor gets the same fix, and the sample host now passes a full path.

For printing, the title is currently Document?.FileName ?? settings.DocumentTitle. An existing document with an empty file name therefore yields an empty title. I switch to string.IsNullOrEmpty on the file name and use DefaultEmptyFileName when it is empty. This means settings.DocumentTitle no longer feeds the title here. I should check whether anything still relies on it for this editor.

The editorManager field becomes internal. The command and dialog classes now combine their DisplayMessages with editorManager.HostSuppressesDialogs, so they need to reach the manager through the editor. Probably the same access is wanted for this editor.

Tests should cover several cases:
- Setting the column to exactly the line length moves the caret to the line end.
- A larger column value is ignored.
- Moving from a long line to a shorter one leaves the caret at the end of the shorter line, not on the next line.
- Error line numbers are 1-based.
- Load of a nonexistent path returns false.
- Printing an unsaved document uses the default name.